Several local variables in the world-rendering code have names that mislead or say nothing: a matrix named after carcasses that positions any animal, a ghost fade level called "toggle", and a flower palette cell called "model4". The same kind of naming runs through the placement, menu and clearing code as well. Readers have to stop and work out what each value means, and the wrong hints invite mistakes when the code is edited later. I want these names to say what the values are, with behaviour, output and comments left exactly as they are.

In the animal drawing loop, a single TRS matrix is built from the bent and tilted place, the pose and the scale. It is then passed to either the ghost drawables or the live Near/Far visuals. It is named carcasseMatrix, yet it serves every animal, live or fading. The ghost index, computed as the minimum of GhostLevels - 1 and the truncated ghost * GhostLevels, is called toggle. It is not a toggle at all, it is a level into _ghostNear and _ghostFar. In the flower setup, model4 holds the palette cell the model's own texture already shows: 2 for Flower_3, 4 for Flower_4, -1 otherwise. That -1 is what sends a model down the unshifted path. The name reads like "model number four", which is simply wrong.

I plan to rename them animalMatrix, ghostLevel and ownCell. "Own cell" matches the existing comment about the cell each model's own texture shows, so the comment and the code start to agree. I considered pulling the level computation into a helper, but that would go beyond renaming. It would also move the clamp, which the comment explains in place, away from its explanation. Plain local renames keep the arithmetic byte-for-byte.

The edge cases are mostly about not disturbing anything. The clamp must stay, so that a fade of exactly 1 still lands on the last level rather than past the array. The slot < 0 || ownCell < 0 test must keep its meaning, so that other flowers still go unshifted into _decorDrawables and _plainsFlowerVariants. The UV shift, FlowerCenters[coloris] minus FlowerCenters[ownCell], must subtract the same index. Every use of each name has to change together: both ghost Add calls, both live Add calls, the guard, and the shift.

The other files get the same treatment. walk becomes edgeCenter for the tile border cubes, and ctr_x/ctr_y become centerX/centerY in Rotate. c0, origin2, base0, frontier, reclaimWarning, touch and corner each get a name saying what they hold. For frontier I need to keep the existing negation exactly as written and only rename it. The C# compiler catches any missed use. A test should confirm that rendering and placement are unchanged: ghost levels at fades 0.5 and 1, Flower_3 shifting by the commented (-0.28, 0.30) toward cell 0, and a non-shifted flower still producing a single variant.